The shared battle library does not build on its own. Code across it refers to types that nothing in the project declares: opaque handles for shared data, prediction and the trusted and untrusted transport sides, a geometry service for distances and region queries, summoner's power, and several unit and dispatch component contracts. Other files still point at namespaces and helpers that are gone. We want the shared battle code to compile as a self-contained project, with these contracts declared in one place, so that logic and presentation code can be built and checked against it.

The base file of the battle code, probably the `Common` partial class, today declares only a few data interfaces such as `IResourceData`. Meanwhile the rest of the code uses handle types, a geometry service and unit components as if they existed. The cause is that these contracts are referenced but never declared in this project. I declare them here, next to the data interfaces, and not in a separate namespace. That way message code can move from `ID<Common.IEntity>` to a bare `ID<IEntity>` through `using static Shared.Battle.Common`, and every other reference resolves the same way.

The handle interfaces (`ISharedDataHandler`, `IPredictorHandler`, the two transport-side handlers) stay opaque and share `IBaseUnknown`. Its only member, `QueryImplementator<T>`, gives back the concrete implementation the caller asks for, or null. That keeps the shared layer free of any knowledge of the concrete types. `IGeometryManager` gets the distance overloads the callers need: by id, by position against an id or an entity, squared distance, and body-to-body distance. It also gets `SelectUnitsInRegion` over a `Geom2d.Circle` and `MaxUnitSize`. The `IEnumerable` return type is why this file needs `System.Collections.Generic`. The component interfaces are `protected`, because only the logic classes built on this base should see them. Four of them pair `IComponent<IUnitData>` with the public contract in `Shared.Battle.Components`. The type parameter of `IChangeableComponent<IOwner>` is named like an interface, which is unclear, but I keep it as callers expect.

Other files have to change with this. I add a small file that declares `IDashboard`, `IDispatch`, the public component markers and `AnchorType`. I also drop stale usings (`ID`, `Log`, `MemoryPool`, `Utils`, the old serializer sub-namespaces) and swap the home-grown read-only dictionary for `System.Collections.ObjectModel.ReadOnlyDictionary`. I still need to check that the other consumers of `IPositionComponent` and `IComponent<>` resolve to the intended types. The main test is that the project compiles cleanly. Beyond that, a small check should pin down that `QueryImplementator` returns null for an implementation type the handle does not support.